The QuickBooks Online provider does not compile. Inside the Garrora.Accounting namespaces, "Account" no longer means the QuickBooks account type without qualification, so listing nominal records and checking whether a nominal account exists both break. The provider needs to build again and return QuickBooks accounts as nominal records. Bank accounts should be typed as bank and everything else as nominal, so nominal lookups work against QuickBooks.

Right now GetNominalRecords runs "select * from Account" and NominalExists builds a QueryService over Account. Both rely on the bare name Account resolving to Intuit.Ipp.Data.Account. Since we sit in Garrora.Accounting.Providers.QuickBooksOnline, Garrora.Accounting's own Account (which carries AccountType) probably wins or clashes, so these lines fail. I'll spell out Intuit.Ipp.Data.Account in both places rather than add a using alias. The file already imports Intuit.Ipp.Data for other types, and an alias named Account would shadow the Garrora one for everything else here. I'll also drop the Garrora.Data.DataManagerQueries and Intuit.Ipp.LinqExtender imports, which probably add nothing but more ambiguity; I still need to check the build for anything that used them. The conversion needs its own type: a QBOAccount implementing INominalRecord, with the account's Id as AccountRef, Bank mapped to Bank and everything else to Nominal, and the raw AccountType text kept as NominalType. Convert returns QBOAccount, so ConvertAll needs an explicit INominalRecord target to produce the declared List<INominalRecord>.

The same naming problems show up in sibling files (Address, Settings, Sage200 aliases, the renamed custom-field mapping enums) and need the same fixes before the project builds. A test should pin the mapping: a Bank account comes back as Bank, any other type as Nominal, and AccountRef equals the QuickBooks Id.